The LightsManager code has small redundant patterns that make it harder to read. Several methods create an empty List<string> and then replace it with the result of loadGroups or loadGroupLights in the next statement. One lookup stores the found LightItem_new in a local before returning it. The zero-padding helper keeps the number's string in a temporary it only uses once. I want this tidied so each value is produced once and used directly. Behaviour must stay exactly the same: the same groups, lights and padded command strings. This matters because the extra allocations and locals confuse readers.

Right now several places in LightsManager follow the same pattern. The code declares lightsInGroup (or saved) as a new List<string>, and on the next line overwrites it with what loadGroupLights or loadGroups returns. This happens in loadGroupsTab, in the group expand handler, in the group edit handler, and in clickHandlerConnectToGroup. The first list is never read, so it is only an allocation that gets thrown away. It also suggests the method might return null and need a fallback, which the code never relies on. In the light lookup loop, the matching component is assigned to l and then l is returned. The padding helper builds zeroedString from number.ToString() and pads it on the following line.

The fix is to declare each variable with the method's return value, return the GetComponent result directly, and chain ToString with PadLeft. I considered guarding against a null return from loadGroupLights, since the empty-list initialiser might look like it was meant for that. But the assignment already replaced that list unconditionally, so a guard would add behaviour, not keep it. I'm keeping this a pure cleanup. For the lookup I call GetComponent<LightItem_new>() again when returning, the same call the id check already makes, rather than caching it. That keeps the change small. Caching would be a separate tidy-up. Whether l is still used elsewhere in that method is worth a quick look, so I don't leave an unused declaration or break a later read.

Edge cases are limited, because the values flowing through are identical. lightsInGroup.Count and the foreach loops see the same list as before. The comment on the padding helper still holds: PadLeft only adds zeros, and a number longer than lengthString stays whole. The same helper in Device gets the identical collapse, so both stay in step. The other scripts get similar small cleanups, such as redundant parentheses around view and an unneeded initialiser on sequence. Those are only consistency work.

A test should pin down that the padding helper still turns 7 with length 2 into "07" and 42 into "42". It should also check that a number longer than the length comes back unpadded and unchanged. For groups, the test should confirm that loading the groups tab and connecting a group produce the same items and connected counts as before.